Several parser helpers build throwaway temporaries that do nothing: fresh objects that are reset and then overwritten, self-aliases, and "result" strings that are assigned twice. Some comments also claim copies that aren't made. I want this noise gone without any change in parsing or printing behaviour.

In SimpleOperand.ResolveExpr, a new ExprCoord is created and Reset, then immediately overwritten by assigning the parameter. So the Reset work is discarded. The comment says this hands the parser a private copy, but that assignment adds nothing whichever kind of type ExprCoord is. If it is a value type, the by-value parameter is already the caller's copy. If it is a reference type, coord1 just aliases coord, so the "copy" never existed. In both cases, passing coord straight to GetSimpleExpr behaves the same. C# evaluates arguments left to right, so reading coord.Op before the parse also keeps the old order. I drop the misleading comment rather than try to make the copy real, because that would be a behaviour change.

The same pattern of empty locals appears elsewhere, and I clean it up in the same pass. Examples are the "my = this" in RunCallIf, the initialise-then-overwrite "result" in the ToString overrides, and the throwaway local in the FuncExpr lambda. A test should pin down that ResolveExpr still returns the coordinate's Op with the same parsed expression, and that ToString output is unchanged.